The test WeatherIsChosenBySeedFromTheLevelsPool only tries four seeds and then asserts that more than one distinct weather was seen. With a small weather pool, or a pool where None is common, all four seeds can land on the same result. The test then fails even though seeding works. It should pass reliably whenever seeding really varies the weather.

At present the test loops over the seeds "a" through "d". For each seed it builds level 2, checks that the chosen weatherSystem is either None or a member of WeatherPools[2].PotentialWeathers, checks that rebuilding with the same seed gives the same weather, and records the result in a set. At the end it asserts the set holds more than one value. Four samples is a thin basis for that last assertion. Whether two different values turn up depends on how the generator happens to map those particular strings. That makes the test brittle against harmless changes to the RNG or to the pool contents.

I'll widen the seeds to single letters "a" through "p", using Select on the string, which probably needs System.Linq imported in the file. I'll also stop as soon as two distinct weathers appear, so the common case stays cheap. Each seed visited still gets the pool-membership and determinism checks. The final assertion is unchanged, so a generator that always yields one value still fails.